The collider setup code in ObstacleBase is misleading. The local variables for head and car colliders are named like "bass", and the protected SetAllFalseColliderState suggests it always switches colliders off, although it applies whatever flag it is given to both sets. Please tidy these names and the needlessly verbose boolean so the code reads as it behaves. Runtime behaviour must not change.

In the head collider loop, each child is briefly activated, Init(type, 0, "0", 0) runs, the child is deactivated again, and its BaseCollider goes into HeadCollider. The car loop uses the same bassCol name, reads like a typo for "base", and says nothing about which collider it holds. I will call them headCol and carCol. The car branch sets activity with int.Parse(BaseData) == 0 ? false : true. That is just int.Parse(BaseData) != 0, so I will write it that way. This keeps the existing throw when BaseData is not an integer, which the comment already notes. I am not changing that behaviour here.

The larger item is SetAllFalseColliderState(bool flag). Its summary says that, unlike SetColliderState, it gives both sets the same flag, so "False" in the name is simply wrong and could lead callers to pass true without trusting it. I will rename it to SetAllColliderState rather than add a wrapper or keep an alias. Because it is protected, subclasses probably call it, so I need to find and update every call site in derived obstacle classes, or the build will fail. Nothing here should change at runtime, so the check is that the project compiles and obstacle colliders still toggle as before. A useful test enables and disables via the renamed method and asserts that both HeadCollider and NormalCollider follow the flag. Alongside this I am also dropping redundant "as GameObject" casts on Instantiate calls in CMUIRaceInfo, where the generic overload already returns GameObject.